Order book view models marshal exchange replies onto the UI through the WPF Application dispatcher. That breaks outside a running app, as in unit tests where there is no Application, and in windows on their own threads. Each book should update on the thread that created it, wherever that is.

Today OrderBookRows.OnUiThread checks Application.Current. If it exists and its dispatcher lacks access, it invokes the action through that dispatcher. Otherwise it runs the action at once. This ties every order book to the single application dispatcher. A view model built on another UI thread gets marshalled to the wrong thread, and without an Application the rows update on whatever thread the reply arrives on. The real owner is the thread that built the view model, so I capture SynchronizationContext.Current as a readonly field at construction in OrderBookVM and in the other order view models. I pass it into OnUiThread, which then depends only on System.Threading and not on System.Windows.

OnUiThread will Send synchronously when the captured context is non-null and differs from the current one, and will run the action inline otherwise. A null context means the view model was built with no context installed, as in a plain test, so the action runs inline. Send keeps the old blocking behaviour of Dispatcher.Invoke, so callers still see the update done when the call returns. Every caller, including BatchOrderVM's background auto-submit thread and the time-based slicer, must pass its view model's captured context. Tests should pin down that a reply handled with no context updates the book straight away, as the stop-loss trigger test expects of PendingOrderVM rows.